Several workflow, trigger and form classes no longer build. The simple names RelationsManager and ActionEventType now match more than one type among the imported namespaces. The affected code should again use the data-layer relations manager and the core action event enum, and behave exactly as before.

In this workflow class, the history lookup builds a RelationsManager from workflowExecutor.itemStore. It calls GetRelatedItems with "WorkflowHistory", the ChildStatusGUID column and "GENERAL", and filters out the current status GUID when there is one. The class also uses ActionEventType unqualified. Probably another type with each of these names is now reachable through the file's using directives, so the compiler reports an ambiguity. It could also silently bind to the wrong type. I keep the using directives, since the file still needs other types from those namespaces. For RelationsManager I write the full name jalsaRen.Core.Data.RelationsManager at the call site. ActionEventType appears in more places, so I add a file-level alias to jalsaRen.Core.Enums.ActionEventType, the same way Action is already aliased.

Every other construction of RelationsManager, in the triggers, business objects, helpers, forms and telephony code, needs the same full qualification. The sibling workflow file must also switch to the renamed enum members: OnSaved instead of AfterSave, OnValueChanged instead of OnChange, and CanIgnore and DoNothing instead of Optional and None. I still need to search for any remaining unqualified uses. A test should pin down that the solution builds. It should also check that the workflow history query still excludes the current child status, and still runs unfiltered when no current status exists.